In DownloadFiles, the app data path is first copied into a local variable, and that copy is then used in each of the delete, add and change loops. The copy adds nothing. I'd like the method to refer to the app data location directly, so it reads consistently with the rest of the code, while the update behaviour stays exactly the same.

DownloadFiles starts by copying APPDATA_PATH into a local, appdata_path. It then builds every local path from that copy with ResolveLocalPath, both for deleting entries in LstDeleteFiles and for downloading entries in LstAddFiles and LstChangeFiles. SERVER_URL sits next to it and is used directly, so the local alias is the odd one out and only adds noise. I'll drop the local and pass APPDATA_PATH straight to ResolveLocalPath in all three loops. That is simpler than keeping the alias and renaming it, and it makes the method read uniformly.

One thing needs checking first. If APPDATA_PATH is a plain field or constant, this is purely cosmetic. If it is a property that computes or can change its value, reading it on every iteration might act differently from the single snapshot taken today, so I need to look at how it is defined. A test should confirm that delete, add and change files still resolve to the same local paths under the app data directory as before.